The admin page sometimes stays stuck in the busy state. This happens when reading an uploaded configuration file fails, for example because the file is too large, the stream breaks or the JSON is malformed. The user then gets no error message and the overlay never clears. The streams opened for the upload and for the configuration download are also never released. Any failure should show a message, the busy state should always end, and the streams should be disposed.

Today the upload handler copies `file.OpenReadStream(MaxFileSize)` into a memory stream without ever disposing the browser stream. It then parses the content with `JObject.Parse` and adds the result to `_files`, or shows the metadata parsing error. It calls `BusyProvider.IsNotBusy()` only at the very end. If the read throws, say because the file exceeds `MaxFileSize`, or if the parse throws on invalid JSON, that call is skipped. The exception escapes the handler and the overlay stays on. The configuration download has a smaller problem: it keeps the stream from `GetAdminConfigurationStream` in a plain local and never disposes it.

I'll put the upload body in a try block. The catch shows `ex.Message` in the Snackbar, and a finally releases the busy state. I'll hold the file stream with `await using`, and do the same for the downloaded configuration stream. The existing null-metadata branch stays as it is, so a valid JSON file with no "Metadata" key still shows the parsing message.

The same busy-without-finally pattern appears in the steppers and `DataTableComponent`, and `ApiService.TrySetAdminConfiguration` leaves its streams undisposed, so those change at the same time. A test should upload an oversized or malformed file and check two things: an error snackbar appears, and `IsNotBusy` is still called. A valid file should still land in `_files`.